The contract list's customer lookup takes the customer number from a reference-number kind enum that is specific to this application. The shared reference-number kind enum in the Raldero types now covers customer numbers, and the other modules are moving onto shared vocabulary too. The customer number column should come from that shared kind, so every module identifies a customer number the same way.

When the contract list is built, customers are loaded in one batch for the distinct IDs and projected into a dictionary. The customer number, KdNr, is the first reference number whose kind has an EnumID equal to ReferenznummernArtEnum.KundeKlient and that is not marked deleted in TechDaten, or null if none exists. The only thing I want to change is which enum that comparison reads. Raldero.Types.Enums.RefNrArten.KundenNr is the shared value for a customer number, so the filter should cast that to int instead. Nothing else about the query changes. The deleted-flag check, the FirstOrDefault-or-null fallback, the Name and Anzeigename projection, and the batch loads for payment terms, products and contract types all stay as they are.

The risk is the integer value. The query compares the kind's stored EnumID with the cast, so RefNrArten.KundenNr has to have the same integer as the old KundeKlient. If it differs, every contract silently shows no customer number and nothing errors. I still need to check both enums and any other places that read ReferenznummernArtEnum for customer numbers. A test should pin this down: a customer with an active customer-kind reference number shows that number, one with only a deleted entry gets null, and one with a different reference kind gets null.